The button classes built on SimpleRectButtonBase each override differently named hooks (OnShow/OnHide, HandleTouch, RefreshButtons, Update, OnPriceChanged…) for the same jobs. The store item frame should use the same tap, per-frame input, pressed/released visual and id hooks as every other button, so overrides line up and read clearly.

Right now StoreItemFrame overrides OnShow and OnHide with empty bodies, and its Update calls base.Update and then Update on _buyButton. GetStartPostionDistance just returns IconSlotId, and OnPriceChanged and OnClose are empty. None of these names say what they do. FreeStoreItemFrame overrides GetIndex, while StoreItemFrame declares GetStartPostionDistance as the virtual, so the subclass and its parent already disagree. The tab classes also want OnShow, OnHide and OnClose for opening a page, removing the top bar and closing pages. That meaning clashes with the button hooks of the same names.

I'll rename to the shared set: OnClick and OnRelease for tap handling, ProcessInput for the per-frame pass that still forwards to _buyButton, ShowPressedVisual and ShowReleasedVisual for the empty visual hooks, and GetId returning IconSlotId. Renaming is better than adding aliases, which would leave two names for one hook. The bodies stay as they are, so behaviour should not change. FreeStoreItemFrame's constructor calls Update() directly, so it must move to ProcessInput together with this file. Other callers of the old names still need a look. Tests should pin that the buy button still gets ProcessInput each frame and that GetId returns IconSlotId.